When a master plan is saved while the goods grid still has an empty trailing row, that blank line is stored as a goods record. Saving should keep only the goods lines the user actually filled in, so the plan doesn't accumulate empty goods rows.

The save routine copies every row of the MasterPlanGoods table into the database, stamping each with the new MasterPlanID. The grid lets the user open a new line without filling it in. That untouched row has an empty Goods_No, and it is still inserted because the loop walks all of Rows. I want to skip those placeholders at the point of insertion by iterating over Select("Goods_No <> ''") instead of Rows. I don't want to delete them from the DataTable beforehand, because that would change what the user sees in the grid.

One edge case still needs a look. A null Goods_No does not satisfy the filter under DataTable comparison rules, so such rows are probably excluded too, which is what I want. Another question is whether MasterPlanDetail rows could reference a skipped goods line. The test should add a blank goods row before Save, then assert that MasterPlanGoods holds exactly one row and that the plan ID format is unchanged.